Explosions push and damage an object once for each of its solid colliders. An enemy or tank built from two or three non-trigger colliders gets hit two or three times, so it flies further and takes more damage than a single-collider object standing in the same spot. Each object caught in a blast should be pushed and damaged exactly once. The single-body push helper also needs fixing: a body outside the radius must never be pulled toward the explosion.

The area explosion helpers, including ExplosionForceALL, call Physics2D.OverlapCircleAll and then loop over every returned Collider2D. They skip only triggers. OverlapCircleAll returns colliders, not objects, so a GameObject with several solid colliders passes that check several times. Each pass adds force and runs the damage path, so the blast effect is multiplied by the collider count.

My fix is a HashSet<GameObject> for each call. The isTrigger test becomes "trigger, or Add returned false", so the first solid collider of an object is handled and later ones are skipped. I key on collider.gameObject because that fits the multi-collider case here. Whether some objects spread colliders across child GameObjects, which would still count once per child, needs a separate look. I'll update the comment to cover the new rule.

The single-body helper computes wearoff = 1 - distance / explosionRadius. When the body lies beyond the radius, that value goes negative and the push reverses, pulling the body inward. Clamping it at zero removes that.

Tests should cover four cases. A body with two solid colliders inside the radius is pushed and damaged once. An object with one trigger and one solid collider is still hit once. A pure trigger is not hit. A body past the radius sent to the single-body helper gets zero force.